In demo mode, after loading org data finishes, the "save policy" action can stay disabled or look stale, because its availability isn't re-evaluated when the busy state clears. Demo runs should behave like the live path, where the save control refreshes as soon as loading ends.

Both demo branches (the one guarded by DemoModeRuntime.IsActive together with the DemoIsolationG… check, and the plain DemoModeRuntime.IsActive one) run their work and then, in finally, clear IsBusy only when __orgScope.IsCurrent. That guard is right, since a stale operation must not clear the flag owned by the one that replaced it. But CanSavePolicy probably depends on IsBusy, and nothing raises a change notification for it there, so bound UI keeps the value it had while busy. The comment I'm updating says nothing about CanSavePolicy or the live branch, where the save control refreshes once loading ends, so the demo paths are out of step.

I'll raise OnPropertyChanged(nameof(CanSavePolicy)) inside the same IsCurrent block, right after IsBusy = false. Then a stale scope neither clears the flag nor fires a spurious notification. A test should run a demo load and check that CanSavePolicy is notified after IsBusy turns false. It should also check that a superseded load fires no CanSavePolicy notification.